In Tap 'Em Fast, the room's game state is checked only once, half a second after the scene starts. If the server switches the room to "Running" later, players stay stuck in the waiting room and cannot score. The round should start whenever the room becomes "Running". A repeated "Running" must not disturb a round already in progress.

Right now UiManager.Start shows the waiting room and uses Invoke to call GetNotificationEntity after 0.5 s. That method compares roomEntity.gameState.value with "Running" a single time. Any later change from the server is ignored, so a room that starts after that moment never hides waitingRoomUI or sets isGameRunning. car_race's menu has the same one-shot read. I'm fixing both the same way.

In GetNotificationEntity I will register an AnyGameState listener on a fresh scoreGames entity, then keep the half-second read. Both the listener callback and that first read go through OnAnyGameState. I'm not polling in Update, because the generated listener already fires on every change. The listener entity is destroyed in OnDestroy so a reloaded scene doesn't leave a stale subscriber. OnAnyGameState only sets flags and hides UI, so a repeated "Running" changes nothing. The test should set "Running" after the initial wait and check that the waiting room hides. It should then score a tap, send "Running" again, and confirm the game is still running, the waiting room is still hidden and the score stays "1".